Promotions read and write their validity window (Start, End) and their price group through operation property keys looked up on the operation base class. The operation header is being reorganised, and the promotion code still points at the old location of those keys. Reservations have the same problem. Promotions should keep building and behave exactly as before. Start, End and the price group must still be stored under the same key names, so that existing promotions load unchanged and the promotion lookups by date, item and price group keep finding them.

Today the Promotion accessors get their keys from Operation.Properties. The Start and End getters call GetDateTimePropertyValue with Operation.Properties.Start and Operation.Properties.End. The setters call SetPropertyValue and raise OnPropertyChanged only when it reports a change. PriceGroup is kept in IntValue01 and reads as group 1 when unset. The same three keys are passed to the data access layer in GetPromotionIdForItemId, and Start and End in GetAllPromotions, so the stored names and the query names have to match.

The rebuilt Operation class now declares these keys as constants in a nested static class, Operation.PropertyKeys: Start, End, IntValue01, plus Persons, Description, Options, CreatedAt, Arrival and Departure for reservations. Each value is the string of its own name. Since Operation also has a `properties` list of OperationProperty, a separate name for the keys keeps "the stored values" and "the names of the values" apart. I'm moving promotions to PropertyKeys. I'm not writing the literals inline or using nameof(Start) locally, because the keys are shared with the data access layer and with reservations. One central definition keeps them from drifting.

The key strings must stay byte-for-byte what they were, so nothing already stored goes missing. PropertyKeys documents that a key equals the .NET property name, and the values are "Start", "End" and "IntValue01". I probably still need to confirm that the old Properties values matched these exactly. Renaming the constants must not change the behaviour of PriceGroup: the fallback to 1L when IntValue01 is absent stays, and so does the cast to long on write. Change notification stays gated on SetPropertyValue returning true.

Reservation needs the same switch for Persons, Description, Options, CreatedAt, Arrival and Departure. It also needs RecordState.New replaced by OperationState.New. Any other callers of Operation.Properties should be searched for. A test should set Start, End and PriceGroup on a promotion, save and reload it, and check that the values come back under the same keys. It should check that an unset price group reads as 1. It should also check that GetAll and the item lookup still find a promotion inside its date window.